The quotation detail export, in both its seven-size and ten-size column layouts, loses quantity. Lines whose size sits past the last column in the style's size group are dropped entirely, so they vanish from the size columns, the subtotal and the amount columns. Also, when one style and colour is quoted on several lines with different discounts or settlement prices, each row shows the combined amounts and subtotal, and the last size column is inflated. The export should show all quantities, with overflow sizes in the last column, and correct per-row totals.

Right now both layouts build #Temp by numbering each size within its report size group by showorder, giving KeyId values of the form SizeN. They then run a DELETE that removes every KeyId whose number is above 7, or above 10 in the wider layout. #Temp1 then inner-joins the quotation lines to #Temp on size_id. Any line whose size falls past the cutoff never reaches #Temp1. So it is missing from the pivoted size columns, from total, and from the jcsums/jpsums/xpsums/spsums amounts. A quotation on a style with more sizes than columns therefore under-reports quantity and money with no warning.

The fix I want is to fold the overflow into the last column rather than discard it. I replace the DELETE with an UPDATE that sets KeyId to 'Size7' (or 'Size10') for any position past the limit. Several b_size ids then share that KeyId, which is fine, because #Temp is only used to look up a KeyId per size_id. The final SELECT already computes the last column as total minus the sum of the earlier columns, and the PIVOT lists only Size1 to Size6 (or Size1 to Size9). So once those lines stay in #Temp1 and count in total, the last column picks them up automatically. I prefer this over widening the PIVOT or adding more columns, because the export has a fixed column shape and the header table is built separately.

The second problem is in the sub CTE. The inner aggregate groups by styleid and colorid only, but each #Temp1 row also carries discount and s_price from the quotation line. PIVOT groups by every non-pivoted column, including discount, s_price and the joined-in sums. Two lines for the same style and colour with different discounts therefore produce two output rows. Each row carries the full style-and-colour total and amounts. The last column, being total minus that row's own Size1–Size6, absorbs the other row's quantities. I group the aggregate by discount and s_price as well, and join on them too. Those columns can be NULL. Plain equality would drop such rows from the inner join, so the join needs an explicit both-NULL match. GROUP BY and PIVOT already treat NULLs as one group, so this keeps the three in agreement. j_cost, j_price and x_price come from b_style per style, so they need not be in the key.

I also check an edge case. A group of lines that only has quantities past position 6 (or 9) still yields a PIVOT row with the earlier columns NULL, and the last column equals total. Lines whose size is not in the style's group at all are still dropped by the inner join. I leave that alone and keep the comment saying so. The comments around both queries need rewriting. Their old wording says the last column holds only its own position and that totals are per style and colour, which will no longer be true.

Something else still needs a look. The size header table is pivoted separately with MAX(SizeId) over Size1 to Size10. It is not part of this change, so the last header probably still names only the seventh or tenth size even though the column now also holds later ones. Consumers of the export may want to know that. The later update that refers to 成本 is unaffected.

Tests should use a size group with more sizes than columns and put quantities in positions 7, 8 and 9 for the seven-size layout. They should assert that Size7 is their sum, that 小计 includes them, and that the amount columns include their prices. A second case should have the same style and colour on two lines with different discount or s_price. Each row's amounts and subtotal should match only its own lines, and the last column should not be inflated. A third case should have NULL discount or s_price, to check those rows are not lost. The ten-size layout needs the same checks.